The resource tooling breaks as soon as a .resx file holds a non-string resource such as an image. Both the generated accessor code and the translation loading should ignore non-string entries and keep working on the string resources, so that images can live alongside translations.

Two places iterate a ResXResourceReader and assume every value is a string. The generator loop passes d.Value to formatValueForSummary and then emits a summary comment and accessor for each key. The translation loader casts with (string)d.Value before calling translations.Add. The existing comment already admits that this cast throws on images. So any image in Resources.<language>.resx, or in the file the generator reads, aborts the whole run.

The narrowest fix is to check d.Value is string and skip the entry otherwise. I put the check right after the key cast in the generator loop, before formatValueForSummary, so no summary or accessor is written for it. In the loader I only guard the Add. I am not handling other types, because the translations dictionary holds strings. The duplicate-key ArgumentException stays as it is, and I reword the comment to match. A test should load a .resx that mixes strings and an image. It should confirm the image key is absent from the translations and gets no generated accessor, and that the string keys are unchanged.